The pinch-zoom code in BoardView stores its starting state in fields named for dragging. The starting finger distance sits in dragStartX, the starting angle in dragStartY, the starting scale in dragDeltaX and the starting yaw in dragDeltaY. Only a long comment explains what each one holds. Anyone reading UpdatePinchZoom has to keep that mapping in their head, and it is easy to break pinch or drag by reusing the fields the wrong way. The pinch state should have names that say what each value is, and pinch behaviour should stay exactly the same.

When a two-finger gesture starts, the pinch setup saves four values. It stores the finger distance, floored at 1 px, in dragStartX and the Atan2 angle in radians in dragStartY. It stores ZoomScale or PadScale, depending on Is3DActive, in dragDeltaX, and the current ViewYaw in dragDeltaY. UpdatePinchZoom then divides the new distance by dragStartX to get the ratio. It multiplies dragDeltaX by that ratio and clamps the result to 0.02–2000 times lineScale. In 3D it computes the factor as scale over dragDeltaX, and it measures the twist from dragStartY. Past a 3° dead zone it sets ViewYaw to dragDeltaY minus the twist. The code works, but the field names say nothing about these roles, which is why a comment is needed just to decode them.

I'll give the pinch its own fields: pinchStartDistance, pinchStartAngle, pinchStartScale and pinchStartYaw. I could just improve the comment or add properties that forward to the drag fields. Both keep two meanings sharing one storage, and that sharing is the actual hazard. Separate fields cost four floats and make each use in UpdatePinchZoom read clearly. Then the comment can shrink to the one point it still needs to make: the distance floor that keeps the divide safe. dragStartPoint, dragLastPoint and pivotOffset still mean the midpoint, the starting offset or pan, and the board point under the fingers. Those names fit well enough, so I leave them alone.

The arithmetic must not change. The floor stays at Math.Max(distance, 1f), the clamp bounds stay the same, the 3° dead zone stays, and the twist is still measured from the starting angle, so it does not build up across moves. Once the pinch no longer writes dragStartX, dragStartY, dragDeltaX and dragDeltaY, those fields keep whatever the last one-finger drag left in them. I need to check that nothing reads them after a pinch expecting the pinch values. It is probably only the drag path, which sets them itself at the start of a drag.

The same kind of misuse shows up elsewhere in the partial class. rowOffsets actually holds exponentially smoothed timing totals (0.85 old, 0.15 new), so it becomes smoothedTimings in both render paths. hoverColumn and hoverRow hold the size of the last fit while PanLocked, so they become lastFitWidth and lastFitHeight. I'll rename every declaration and every remaining reference together, and make sure the build catches any I miss.

A test should pin the behaviour. One case starts a pinch with both fingers on the same point and checks that the ratio is finite. Another doubles the spread and checks that the scale doubles, within the clamp bounds. A third checks that a 2° twist leaves ViewYaw unchanged while a 10° twist moves it by the twist, measured from the starting yaw. A fourth checks that a one-finger drag after a pinch still pans correctly.